On Mono, the time-tracking window and the overview window size their columns to the headers only, so the Von and Bis times get cut off and cannot be read. Also, on the time-tracking window, clicking Neu and then Stempeln without first clicking a cell does not put the time in Von. Stamping should land in Von the way it does on Windows, and the times should fit their columns.

In the time-tracking form the grid hides Zeiterfassung_ID and Zeiterfassung_Mitarbeiter_ID and sets the font to Arial 12. On Windows the current cell moves to the first visible column, Von. On Mono it probably stays on the hidden ID column, so a stamp goes there. The existing test hides this because it sets Grid.CurrentCell to Von itself before stamping. I will drop that line so the test clicks Neu and stamps straight away, as a user would. I also expect the columns to be sized to the headers, which on Mono leaves the times cut off.

For the form, I will set the current cell to Rows(0).Cells("Von") after the columns are hidden. It has to be guarded by a Rows.Count > 0 check, because an empty grid would throw. That is less fragile than working out the first visible column for each platform. I will call AutoResizeColumns after the font is set, because resizing before that would measure with the wrong font. The overview form has the same sizing problem and gets the same call after its font line. In both tests I will assert that the column width is at least the TextRenderer.MeasureText width of the cell's FormattedValue in the grid's DefaultCellStyle.Font: Von in the stamping test and Bis in the overview test. Those are the widths a reader needs.